The scene builders repeat the same construction in several places. The level-choice scene and the boss campaign scene each build the same front part: the managers, the back-button handler, the loading wait, and a canvas holding the wallet, the rewards and the popups. Both then add the level chooser with its quest banner. The level-choice scene and the in-game scene each build their own click sound and each make their booster buttons by hand. Because of this, a fix to one copy can be missed in the others. The scenes should share one definition of each piece and come out exactly as they do now.

Today ChoseLevel and BossCampaign open with the same lines. Both call Managers, create EventBackButton and WaitScene with a hidden Loading object, and make a Canvas holding Wallet, Rewards and Popups. Both then add UIChooseLevel with its hidden Quest object and TextTimeQuest label. ChoseLevel and the in-game button builder also both create a SoundClick object with a SoundFollow loading GAMESTATE.SOUND_CLICK. Inside their booster loops, both attach an ImageChange with two sprites to the WorldButton and give it a Count child with a TextMesh in gob2. The copies already match line for line. Sharing them costs nothing and stops them from drifting apart.

I will pull the shared opening into LevelMenu, which returns the UIChooseLevel. I return the chooser rather than the canvas because ChoseLevel goes on to fill in txtLevel, btnLevel and lockLevel on it. Both callers can still reach the canvas as the chooser's parent, since the chooser is made directly under it. I could have returned a pair, but the parent link is already there and that would be clutter. ClickSound returns the SoundFollow, because every WorldButton and BuyDialog needs that one instance. BoosterButton returns nothing, since neither loop uses the button after making it. The loop bodies shrink to one call each, and each caller keeps its own positions and booster list.

Both helpers go beside BuyDialog in the in-game file, and BossCampaign swaps its preamble for a LevelMenu call. Objects must still be created in the same order, with the same names and parents and the same active flags. Quest and Loading start inactive, and the Canvas is created before anything parented to it. A test should build ChoseLevel, BossCampaign and the in-game scene. It should check the object tree, the UIChooseLevel field wiring, one SoundClick per scene, and that each booster has an ImageChange with two sprites and a Count TextMesh.